LinkifyHtml breaks on HTML that lacks a literal "<body>" tag. A body tag with attributes, a missing closing tag, or a plain fragment gives a wrong body or an exception. It should take the real body when present, otherwise the whole HTML.

Today LinkifyHtml adds 6 to the index of "<body>" and takes "</body>" as the end. If the opening tag is missing, IndexOf returns -1 and start becomes 5, which cuts into the text. If the closing tag is missing, end is -1 and Substring gets a negative length and throws. A tag such as "<body class=...>" doesn't match at all. So the fixed offset only works for a bare tag.

Instead I'll find "<body" and start just past the next '>'. I'll search for "</body>" from that start, so a closing tag earlier in the text can't give a negative length. If there is no opening tag, no '>' after it, or no closing tag, I'll use the whole string. Testing start against 0 is enough for this, because a found tag always puts start at 1 or later. Tests should cover the documented "<html><body>Hi</body></html>" example (start 12, end 14), a body tag with attributes, a fragment with no tags, and a missing "</body>".